There is no test coverage for reading a spatial reference out of its CIM XML. A document whose xsi:type names a projected coordinate system should come back as that concrete class, carrying its WKID and LatestWKID, and an absent vertical WKID should not be reported as present. Without a check, a regression here would pass silently.

The tests near this spot check geometry round-trips such as polylines built from coordinates, but nothing checks the CIM XML path for spatial references. XmlUtil.DeserializeXMLEx is given the base SpatialReference type, so the important behaviour is polymorphic: the xsi:type attribute has to pick the concrete ProjectedCoordinateSystem. I'll build a small document by hand, using the XmlConstants.FullXsi and FullTypeNs pieces so the namespace declarations match what the serializer expects. That avoids copying literal namespace URIs into the test.

The test should assert four things. The result is exactly ProjectedCoordinateSystem, not just some SpatialReference. WKID is 102100 and WKIDSpecified is true. LatestWKID is 3857. VCSWKIDSpecified stays false because the document has no vertical element. That last check matters because a loose deserializer might mark optional fields as specified by default. No production code changes; this only adds a Fact.